Stopping a tunnel is unreliable in two ways. If Stop is called while the background loop is in the middle of a poll, that poll can still start the reader after Stop has stopped it, so the reader is left running on a stopped tunnel. If the reader fails to stop, the tunnel still counts as started, and a later Start returns true without actually running the loop again. Stop should leave no poll running behind it, and a failed reader stop should still end the loop so the tunnel can be started again normally.

Today Stop cancels the cancellation token, calls StopReader, and sets tunnelStarted to false only if StopReader succeeds. It never waits for the loop thread. A poll already past its cancellation check keeps going. If that poll sees the shield or the closed door, it can start the reader after StopReader has stopped it. There is a second problem when the reader's Stop fails. The early return leaves tunnelStarted true while the token is already cancelled, so the loop is dead. A later Start then returns true without creating a new thread, which the existing comment in Stop admits.

I want Stop to join the loop thread after cancelling, and only then stop the reader. Once the thread has ended, nothing can restart the reader behind Stop's back. Another option would be a flag that the poll checks just before starting the reader, but that still leaves a window between the check and the start, and joining closes it outright. The one edge case is Stop called from inside one of the loop's own event handlers. There, joining the current thread would deadlock, so I skip the join when the thread is Thread.CurrentThread; in that case the token is already cancelled. I also set tunnelStarted to false before StopReader. Either the thread has ended or it is cancelled, so the tunnel really is stopped even when StopReader returns false. Stop still returns false in that case so the caller learns that the reader did not stop.

The first test needs a poll that is still running when Stop is called. A PlcStateChanged handler signals that it has been entered, sleeps for half a second, then signals again. With the door closed and a software PLC, the first poll raises that event. The test waits for the first signal, calls Stop, and asserts that the second signal is already set and that the reader is not started. That pins down both the join and the ordering.

The second test needs a reader whose Stop always fails. I write a small IReader that opens and starts normally but returns false from Stop, and plug it in through DeviceRegister as a ReaderType.Other reader. Then Stop must return false and IsStarted must be false. A following Start must really run the loop, which I check by waiting for a fresh PLC state in auto mode.